The scripted demo run builds a Player but never exercises the screenshot feature. Pressing K should save a screenshot into the Documents folder under the data path, and the demo should show that this works. It should trigger a capture partway through the run and print every saved screenshot before the log. Then anyone running the demo can see the capture path work end to end.

Right now the Player object in the demo program gets a CharacterController, FPSWalker, FPSPlayer1, cameraPan, Animation and AudioSource, and nothing else. The screenshot_177 behaviour is not attached, and neither is a Camera for it to render from. The per-second input loop drives Vertical, Horizontal, Mouse X and Fire1 but never presses "k". So the screenshot code never runs in the demo. The new xUnit test does cover it in isolation: it pairs screenshot_177 with a Camera, presses "k", and expects one PNG starting with "Undead killer" plus today's date in Documents, sized 640 by 480, with camera.targetTexture left null.

I'll attach Camera and screenshot_177 to the Player rather than building a separate camera object. That mirrors how the test sets it up and keeps the script on the object the player actually looks through. I press "k" once, at second == 10. That sits after the walking and turning phases and before firing starts at second > 16, so the capture doesn't overlap the other scripted input. After the loop I list the *.png files in Application.dataPath + "/Documents" ahead of the log. Directory.GetFiles probably throws if that folder doesn't exist, so I still need to check that something creates it before this listing runs. Old PNGs from earlier runs will also show up in the listing, because this program doesn't clear them the way the test does.